The whole-match test plays straight from the first ball to the game decision. It never checks what happens when the first over ends. We want it to confirm that the match stops at bowler selection and that the bowler who just bowled is recorded and shown as unavailable. Without that, regressions in the over-change flow go unnoticed.

Right now the test calls ToFirstBall, records TotalCoinsEarned, and then runs PlayOn until GameStates.currentState reaches GAME_STATE.GAME_DECISION. Every over boundary in between is skipped silently. If bowler selection broke, or the previous bowler were still offered, the test would pass anyway. I want to catch the end of the first over inside this existing test rather than write a new one, because it already drives a full match.

I'll grab BowlerScript.SharedInstance.BowlerObject before playing on. Then I'll play until the state is either BOWLER_SELECT_SCREEN or GAME_DECISION. Stopping on either one means a skipped selection screen fails the assert and doesn't hang the test. At that point I'll assert that the state is bowler select, InGamecontroller.SharedInstance.NoOfOversDone is 1, the bowler's OverCount is 1, and isBowlerAvailable is false. Then I'll step one Engine.Frame so the screen draws, and assert that exactly one TEX_SCOREBOARD_PLAYER_NOT_AVAILABLE texture appears. The rest of the test carries on to GAME_DECISION as before.